The local variables in the code that works out the next accounting-entry number, and in the lookup of the fiscal year that has entries, have opaque names. Readers cannot tell what they hold. They should have descriptive names, with no change in behaviour.

Right now the method that computes the next entry number fetches the AsientoContable records that match the spec. It orders them ascending by NumeroAsiento, projects the numbers into a list called `lid`, and returns the last element plus one, or 1 when the list is empty. The name `lid` says nothing about what it holds, so the arithmetic is harder to follow than it needs to be. I'm renaming it to `numerosAsiento`, which matches the domain vocabulary already used in the file. Similarly, in GetEjercicioFiscalConAsiento in the other service, `ep` becomes `ejercicioFiscal`.

I'm tempted to swap the ordered list for a Max call, but that would change the query and how the empty case is handled. I'd rather keep this a pure rename with identical semantics. Nothing else references these locals, so no callers change. The existing expectations described in the comment should still hold: numbers 1, 2 and 5 give 6, and no entries give 1.